The interop wrappers name their native pointer locals by number: native1, native2, pvar1, ptr1, ptr2 and so on. In the plane wrapper, with five or six pointers going into calls like IsPointInTri3f, it is hard to tell which pointer belongs to which argument. It is also easy to pass them in the wrong order without anyone noticing in review. I want each pointer local named after the object it comes from, using the same convention across the wrapper files. This is a readability change only: the public behaviour, exceptions and native calls must stay exactly as they are.

Each plane method follows the same steps. It runs NativeHandleImpl.RuntimeChecks, reads this object's handle into native1 and keeps the wrapper alive. It then validates the arguments, reads each argument's handle into native2, native3 and so on, and passes them to an LcLPlane3f_ entry point. The numbering follows the order the handles are read, not the meaning, and it is not even contiguous. In the Equals overloads the plane is native1 and p is native3, with no native2. In the static IsPointInTri methods native1 is the point p, not a plane. So the same name means different things in neighbouring methods, and a reader has to trace every cast back to find out what the pointer is.

I am choosing a single rule: the receiver's pointer is thisPtr, and an argument's pointer is the parameter name followed by Ptr. That gives boxPtr, ptPtr, pPtr, normalPtr, p0Ptr through p2Ptr, and v0Ptr through v2Ptr. The same rule fits the other wrappers that have the same problem. In the search condition wrapper, pvar1 becomes thisPtr or otherPtr. In Vector3D, ptr0, ptr1 and ptr2 become thisPtr, oPtr, vector0Ptr and vector1Ptr. In the point wrapper, ptr1 and ptr2 become thisPtr and point1Ptr. I considered names based on the native type, such as planePtr or posPtr. I rejected them because several arguments share a type: three LcLPos3f vertices and two LcLPlane3f operands in Equals. The parameter name is the only thing that tells them apart.

The rename also makes a few existing features easier to read, though I am not changing how they work. In GetNormal and EditNormal, the pointer given to UnitVector3D.InternalCreator is the plane's own handle. Calling it thisPtr makes that visible. It probably depends on the normal being stored at the start of the native plane; that is worth a separate look, but I leave it as it is. In the first Equals overload, the normal tolerance is passed before the absolute one, and the existing comment about that order still applies. The optional barycentric pointer in IsPointInTri3f and IsPointInTri3p3 is built from a conditional expression rather than a direct cast. I leave it as native6 and native5 for now, so the ternary and its null case are unchanged.

The edge cases all come down to not changing anything else by accident. The argument checks must stay in the same order, still after the receiver's handle is read and before any native call. They must keep the same exception types and parameter names. Every GC.KeepAlive call stays where it is, including the one on this right after the handle read and the ones after each native call. The argument order of each native call must match the old numbered order exactly. This matters most in IsPointInTri3f and SetValueP3, where one pointer out of place would still compile.

Since the work is only renaming locals, nothing outside these method bodies needs to change. There are no new members, no signature changes and no new entry points. I still need to check the other wrapper files that use pvar and ptr names, so the convention ends up applied everywhere rather than in some places only.

Tests should confirm that behaviour is unchanged. MaxDistanceFromPlane and MinDistanceFromPlane should return the same values for a known box. IsInHalfspace should return true only for points on the side the normal points toward. All three Equals overloads should give the same results with default and explicit tolerances. SetValueP3 should return false for collinear points. Both IsPointInTri forms should give the same answers with and without a barycentric vector. Null and disposed arguments should still throw the same exceptions with the same parameter names.